When a tree node is being renamed in the tree view, the F2 rename actions are checked against whatever the tree's current selection context is. If the edit box has already taken focus, that context can be wrong or empty, so the check misjudges the rename. The check should be made against the node actually being edited.

In the handler, I loop over the actions registered for F2 in ActionUseArea.Treeview. For each one I build a context with CreateContext(ActionUseArea.Treeview, true), which derives its subjects from the creator's current state. By the time this runs, the edit box may have taken the focus, and the tree's selection context with it. IsApplicable and CanApply can then see the wrong subject or none. The existing comment says a rename action that applies but has no subject stops the search, so a missing subject probably wrongly blocks the rename.

The event already carries the node, so I cast e.Node to IModelTreeNode. When that works, I pass its ModelElement to CreateContext explicitly instead of relying on the focus. If the cast fails, I fall back to the current boolean call so non-model nodes keep their present behaviour. A test should start editing a node while the focus has moved away. It should confirm that the actions see that node's ModelElement as the subject, and that a node which is not an IModelTreeNode still uses the state-based context.